The SetValue and GetValue overrides in this converting property descriptor park the value in a temporary local before passing it on. That makes two small methods longer than they need to be. Tidy them into single expressions so the conversion path reads at a glance, with behaviour left exactly as it is.

Both overrides in this descriptor route values through its Converter. SetValue runs the incoming editor value through ConvertToProperty, stores the result in a local, then calls base.SetValue with it. GetValue reads base.GetValue into a local and returns ConvertToEditor of that. The locals carry no names that explain anything and are used once. The comments already say the order: convert before writing, read before converting. So I'll pass the calls inline and keep the comments as they are.

Inlining keeps evaluation order the same. The base read still happens before ConvertToEditor, and ConvertToProperty still runs before base.SetValue. Any exceptions or null handling in the converter act just as before. Nothing else needs to change. Existing tests that round-trip a value through the descriptor should keep passing. A useful check is that GetValue returns the converter's editor form and SetValue stores the property form.